When the trend driver reconciles its published tags with a new profile, it tracks which tags to keep in two separate ways that must always agree. This duplicated bookkeeping makes the removal rule harder to read and lets the two drift apart on later edits. The keep-or-drop decision should rest on one clear criterion, with no change to which tags end up published.

Inside `tags.Edit`, the loop over `profile.ChannelMap` does two things for each rule whose `devAddr.Dir` is `PseudoDir.Out`. It records `addr` in a case-insensitive `validAddrs` set, and it builds a `MainTag` that ends up in the reference-equality `currentTags` set. The cleanup pass then removes a tag if its `Addr` is missing from `validAddrs` or the tag itself is missing from `currentTags`. I believe the address check adds nothing. Every tag in `currentTags` probably comes from an Out rule, so its address is already in `validAddrs`, and the case-insensitive match can't reject anything that `currentTags` accepts. The only test that decides anything is identity in `currentTags`. That is also the one that catches stale tags kept under an old category or letter case, which a check by address alone would miss.

So I'll drop `validAddrs` and its `Add` call, keep the single `currentTags` test, and reword the comment. I still need to confirm that nothing outside the Out branch adds to `currentTags`. A test should pin down that In rules publish nothing, and that a profile reload changing only the category or the letter case replaces the old tag rather than keeping it.